In the Eyeball enemy's fireball-firing code, the freshly instantiated projectile is held in a local variable called AnEnemy. That name is misleading, because the object is a fireball fired by the eyeball and not an enemy. Anyone reading or changing the shooting logic, such as the sorting-order tweak for when the eyeball is below the player or the rotation that lines the sprite up with its flight direction, has to keep mentally translating the name. The projectile should carry a name that says what it is, and gameplay behaviour must stay exactly as it is now.

Right now the firing block instantiates the fireball prefab at the eyeball's position and stores the result in AnEnemy. The rest of the block uses that variable throughout. It sets the Bullet's enemie back-reference to the eyeball's gameObject and scales the object to 2,2,1. It adds the "fire" sprite with infoSingleton.BULLET_ENEMY and names the object "fire". It picks a SpriteRenderer sortingOrder of 0 or 10000000 depending on whether the eyeball is below pos_aux.y. When the eyeball is not below, it nudges the position depending on _Big. It then fetches the Bullet again into tempBullet, and later rotates the object by z degrees around Vector3.forward after adding 90.

The problem is purely one of naming. The class is itself an enemy, so a local called AnEnemy reads as though it refers to another enemy, perhaps a spawned minion. In fact it is the eyeball's own projectile. I'm going to rename it to shot, which is short and matches what the object is.

I'm keeping this strictly to the rename. The code also fetches the Bullet component three times, twice generically and once via the string overload into tempBullet, and it sets enemie twice. Cleaning that up is tempting, but it would mix a behavioural refactor into what should be a trivially reviewable change. Its indentation and odd spacing are also left alone. The variable is local to this method, so no other file or serialized field depends on the name. I still need to check that every use inside the method is renamed, including the rotation assignment further down, past the tempBullet setup. A missed one would simply fail to compile, and the compiler will catch it.

No behaviour should change. I'll confirm that by checking in play that the fireball still spawns with the "fire" name, the same scale, the same sorting order on either side of the player, the same offsets for big and small eyeballs, and the same rotation.